The plugin class has no real parameterless constructor. What looks like one is a public void method called `Plugin`, which does nothing and shows up as a stray public member. The class should get a proper empty constructor instead.

While this class is being touched, a few local names are misleading or misspelled (`branchs`, `whiter`, `TransactionTypeNode`). The closing-receipt event also types the "FunctionNumber" element name inline, while it appears elsewhere as a shared name. Please tidy these up so the code reads clearly.

Behaviour must stay exactly the same: the register enumeration, the XML serialization output and the closing event's contents.

Right now the class declares `public void Plugin()` with an empty body. Because it has a return type, C# treats it as an ordinary method, not a constructor. So the class silently relies on the compiler-supplied default constructor and exposes a pointless public `Plugin()` method. The class is probably `OFDPlugin` given the namespace, so I'll turn this into `public OFDPlugin()`. That only compiles if the class really has that name, which the build will confirm immediately. I also need to check whether anything calls `Plugin()` as a method; it probably doesn't, but a search is cheap.

The remaining edits are renames with no behavioural effect. In the register-flattening LINQ over `orgBranches`, the lambda parameter `branchs` is really a sub-branch, so `subBranch` fits the surrounding comment about branch A and sub-branch B. The traversal itself stays untouched: sub-branch registers first, then the branch's own registers, and no deeper nesting. In the serialization helper, `whiter` holds the `XmlSerializerNamespaces` that suppress the xsi/xsd declarations, so `namespaces` says what it is. In `addAdditionalElement`, the local is called `TransactionTypeNode` even though it builds any element, so a generic `element` is more honest.

In `sendEndReceiptEvent`, the element name "FunctionNumber" is a literal while the value already uses `FUNCTION_CLOSE_CHECK` and the root uses `TRANSACTION_BLOCK`. I'll switch it to the `FUNCTION_NUMBER` constant for consistency. I have to verify that this constant exists in this class and holds exactly "FunctionNumber". If it were spelled differently, the closing event would change shape without any compile error. I'm leaving "rqId" and "kktRegId" as literals for now unless matching constants already exist.

A test should construct the plugin with the parameterless constructor. It should also check that the closing event XML is a TransactionBlock root with FunctionNumber, rqId and kktRegId children in that order, and that FunctionNumber carries `FUNCTION_CLOSE_CHECK`. A serialization test should confirm the output still carries no xsi/xsd namespace declarations.